Saved drafts can vanish from Jobs Overview, for example after an upload or after returning to the page several times. The tests hide this by re-reading the CSO list until the entry appears. Drafts must stay listed reliably, and the tests should catch it when they don't.

Today `Listed` in ReportTests loops: it loads `LoadCsoListOnApp`, looks for the CSO with `SingleOrDefault`, and if that finds nothing it sleeps 100 ms and tries again, up to 20 times, before throwing. Its comment blames the app's own background sync for rewriting the list file. That retry hides a real app bug rather than a test race. The likely cause is that `MainPage` is transient, so each return to it adds another set of message handlers. Those duplicate handlers probably rewrite the list concurrently and can drop drafts.

The app fix is to register `MainPage` as scoped so its handlers are registered only once. With that done, the helper should read once with `Single`, so any missing or duplicated entry fails at once instead of being smoothed over. A test in JobsOverviewTests should save a draft twice, upload, and then check two things: the draft is still in `csolistapp7.txt`, and it is still listed after a restart.